On touch devices there is no way to fire a launcher missile during play, even though the level keeps a missile count. Players should be able to put a second finger on the screen to fire one launcher missile, but only while missiles remain. Each shot should use up one missile, and a held second finger must not fire a stream of missiles every frame.

Right now the player script's per-frame update moves the ship and then clamps its height between 2 and 52. It never looks at touch input for firing launchers, although the script already has the launcherMissile prefab, the launcherMissilePosition spawn point and a sceneManager reference. After the clamp I want to check for more than one touch while sceneManager_js.missiles is above zero. When that holds, the script spawns the missile at the spawn transform and calls deleteMissiles on the scene manager, which probably lowers the count. The same check is going into the LVL02 and LVL03 player scripts, so the three stay in step.

Update runs every frame, so a held second finger would fire again on each frame. A touch-phase check would allow one shot per touch. I prefer a time gate: a static placeone flag that is set when a missile fires, plus a reload coroutine that clears it 0.3 seconds later. That way a held finger fires again at a steady rate. Because the flag is static, it is shared by every instance. A test should confirm that a held finger fires at most once per 0.3 seconds, that nothing fires at zero missiles, and that each shot takes exactly one missile.